LevelComplete spends several lines and throwaway locals on two PlayerPrefs updates: unlocking the next level and advancing the current level before loading InGame. The same pattern is being tidied across scripts such as the trigger code. The goal is shorter, clearer code with unchanged behaviour.

Today UnlockLevel reads the "Level" int, adds one into lockInc, and writes "true" under "LockLevel" plus that number. The play-button branch in Update reads "Level" into lvInt, increments it, stores it back, and then loads "InGame". Both locals exist only to carry one value, so I can fold each sequence into one expression: PlayerPrefs.GetInt("Level")+1 used inline. String concatenation of an int gives the same text as calling ToString explicitly, so the key stays the same.

Nothing else should change. The order of the write and Application.LoadLevel is unchanged, and both paths still make the same single GetInt and Set call. This matches the cleanup I'm doing in onTriggerP, where the Find/GetComponent chains collapse the same way. A quick check would confirm that completing level N still sets "LockLevelN+1" to "true" and moves "Level" to N+1.